The prefetch path getters in our entity classes, such as the SaoLuu path on the MySaoLuuHangMucNha entity, wrap the new EntityCollection in an explicit IEntityCollection2 cast before handing it to PrefetchPathElement2. The cast adds nothing and clutters already long lines. I want it dropped everywhere it appears, with prefetching behaving exactly as it does today.

The SaoLuu prefetch path builds a PrefetchPathElement2 from an OBTELIO.DAL.HelperClasses.EntityCollection filled by MySaoLuuEntityFactory. It joins on SaoLuuEntityUsingSaoLuuId and is named "SaoLuu", so the typed SaoLuu getter receives the subclass it casts to. The collection is cast to IEntityCollection2 first. That cast is probably redundant because the helper EntityCollection should already implement IEntityCollection2, so the compiler can convert it implicitly. Removing it only changes the expression's syntax. The factory, relation, entity type ints, the "SaoLuu" name and the ManyToOne relation type all stay the same.

Before I remove it, I still need to check that PrefetchPathElement2 has no second constructor overload that the cast was choosing between. If it does, removing the cast could bind to a different overload or make the call ambiguous. The same pattern appears in the other entity classes, some with the cast and its parentheses wrapped around the new expression, and I will clean them all in the same way. A test should confirm that the project still builds, and that fetching with the SaoLuu path still returns MySaoLuuEntity instances which the SaoLuu property can cast without error.